Several helpers in this utility code hold their working strings in a local called simply `text`. That covers the zero-padding helpers `stripNumString` and `formatNum`, and the part of the trace builder that adds the caller's class name and hash code. The generic name hides whether the value is a run of digits or a class name, so a reader has to trace each assignment to follow the method. The locals should carry names that say what they hold. Behaviour, output strings and signatures must stay exactly as they are. This is a readability cleanup being made across the utility package.

In `stripNumString`, the value is turned into its decimal string and stored in `text`. If that is shorter than `aLong`, ten zeros are prepended. If the result is longer than `aLong`, it is cut down to its last `aLong` characters. `formatNum` does the same through a `StringBuilder(20)`, re-measuring the length instead of caching it. In the trace builder, `text` holds the name from `getClass().getName()`, which is cut at the last dot. The dot itself is kept, so the caller appears as ".Name_hash", and the hash code follows after an underscore. In each method the local only ever holds one kind of thing, so `text` says nothing useful.

The fix is purely a rename. In both padding helpers the local becomes `digits`, because it always holds the number's decimal form, whether padded or trimmed. In the trace code it becomes `className`, which sits naturally next to the existing `dotPos`. I thought about merging the two padding helpers, since they are nearly identical. I also thought about fixing the odd kept dot. Either would change behaviour or callers, and that is out of scope. The goal here is names only. Neighbouring utility code is getting the same treatment, with locals like `num` and `text` becoming `column`, `tempDir`, `suffixPos` and `description`. Matching that keeps the package consistent.

The edge cases stay as they are, and the rename must not touch them. A negative value keeps its minus sign after the zero padding. A value whose digits reach past ten plus `aLong` is still trimmed only from the left. A class name with no dot is appended whole. The existing comment about the kept dot still applies and stays as it is. Every use of the old local inside each method has to be renamed, otherwise the code will not compile. Callers do not change, because only locals are involved.

A test should pin the outputs down before and after. `stripNumString(7, 3)` should give "007", and `stripNumString(12345, 3)` should give "345". `formatNum` should match these outputs, though it is private, so it is probably checked through its callers. A traced object should still produce a ".ClassName_hash" segment.